The data tests no longer match the game we are keeping. They cover ad SDK types we are dropping: HUAWEI, PANGOLIN and MGC in the banner table, plus an SdkInfo round-trip built on MGC. They also cover save-loading and popup fallbacks that are going away, limited-time-offer settings, a configuration-shape check and an audio on/off check. I want this file to cover only what the game still does, so the suite builds and passes against the slimmer code and does not fail on things that were removed on purpose.

Right now this test class has a table that pairs each AdSdkType with the native calls it should make. OPPO and VIVO have their own strings. MI, HUAWEI, PANGOLIN and MGC all expect "closeBanner() closeBigNative() showBannerBottom()". MOMOYU expects a full video. ERSANSAN shares the close/showBannerBottom string because it has no full video in its first 60 s. The full-video test then checks the 180 s spacing and ends by round-tripping an SdkInfo for MGC with noAd set through toDict and toSdkInfo.

HUAWEI, PANGOLIN and MGC are leaving the supported set, so their rows and the MGC round-trip have to go. Those names are probably gone from AdSdkType, and then the file would not compile at all. I could point the round-trip at another type to keep it. But its reason for being there was MGC's noAd flag, so I drop it rather than invent a replacement case. MI and ERSANSAN still use the shared close/showBannerBottom string, so that path stays covered.

The three tests at the bottom also lean on things that are changing elsewhere. The RWData test expects a fresh SettingData with musicOn true when prefs hold unreadable JSON. RWData.Load is losing its try/catch and now only returns a default when no record is saved. The test also sets limitedTimeOfferEndTime, and the limited-time-offer test in MenuTests goes at the same time, so that field is probably leaving SettingData. The configuration test reaches into many arrays on charactersConfig, plus RaceScene.Names and the joystick angles. The audio test uses soundSource, groundSource and musicSource directly. I am removing both rather than patching them. They assert against members whose future is tied to this trimming, and I would rather not keep half-working checks that fail on purpose-made removals. If we still want a configuration-consistency check, it can come back later against whatever the config readers end up holding.

Other test files change in step. In SelectTests, the clearing-tutorial test drives a debug button, and ChangeBtnState clicks warehouse tabs by fixed paths; both go. A replacement clearing-tutorial test goes into RaceTests. It runs the real tutorial race on GameScene_USA until the ClearingTutorialPopup shows, presses its back button, and expects the Select scene, highestLevelId 2, and an inactive Level2 lock. That checks the unlock through actual play rather than a shortcut. PopupManager drops its private Open helper and calls Show directly on the pause, rating and objective popups. PopupRating now marks isRatingShown and saves every time, not only when a popup exists. None of that is covered by this file, but it belongs to the same slimming.

For edge cases, the remaining table rows must keep their exact expected strings, including the trailing showBanner(0) for MOMOYU and the shared close sequence for MI and ERSANSAN. The 180 s spacing assertions before the removed round-trip stay unchanged. Once the round-trip is gone, the test should end after the second "playFullVideo()" assertion.

What the suite should pin afterwards is straightforward. Every AdSdkType still in the table maps to its expected native calls. The full-video timing still holds. The clearing-tutorial unlock is checked through the race flow rather than through a debug button. Whether anything else in the project still names the dropped SDK types or the removed settings fields needs a look before I rely on a clean build.